Early-bound calls on several CALTELIX COM interfaces, including _InputDescriptor, _ProgressBar, _Macro, _Spreadsheet and _Application, reach the wrong native method or fail. Each of these interfaces declares only some of the members that the type library has, yet the code comments insist that member order must match the native vtable. Calls through these bindings should reach the method named by each member's DispId, even though members are missing. Later, declaring a member or leaving one out should not silently redirect other calls. The comments should describe how binding really works.

Each of these interfaces is ComImport with TypeLibType 4160 (FDual | FDispatchable) and has no explicit interface type, so the runtime treats it as dual. It binds early-bound calls to vtable slots in declaration order, after the IDispatch methods. The DispIds on the members play no part in that path. The comments already say so: order fixes the slot, and reordering or removing a member shifts every later call. But these declarations are partial. IProcessMD declares Reset at 0x60020000 and then Run at 0x60020022. Run therefore gets the second slot, though in the library many methods sit between the two. _Workbook, _Report and the rest have the same gaps. The vtable path cannot be correct for them.

One fix is to declare every member in type-library order, with placeholders for the gaps. That needs the full library for every interface, and any later edit can break it again. Instead I mark each of these interfaces InterfaceIsIDispatch. Calls then go through IDispatch::Invoke with the member's DispId, and declaration order no longer matters. The DispIds become the thing to keep right, so the comments should say that every DispId must match the type library. The old warnings about slot order and vtable calls come out, and the notes on hidden or restricted members and on fixed marshalled signatures lose their mention of the vtable.

Edge cases need a look. Members marked FRestricted or FHidden, or TypeLibFunc 0x40 such as get_ExternalService, should still be reachable through Invoke, but I want to confirm that. get_ExternalService takes a Guid by value, and Invoke must carry it as a VARIANT, so that needs checking. _StaDocCollection inherits IEnumerable, so enumeration has to work over dispatch. IStaCaseState names Value as its DefaultMember without declaring it. Optional parameters with defaults on ImportTextFixed and return values marshalled as Interface also go through VARIANT conversion now. Calls will be a bit slower, which is acceptable.

Other interface files in the project probably follow the same pattern and need the same treatment. A test should call a member that sits after a DispId gap, such as Run on IProcessMD, and check that the intended native method runs. A check of every declared DispId against the type library would also catch mistakes.